When a link type's reference name has no "-Forward" or "-Reverse" suffix, such as a Related or network-topology type, the synchronizer still chops eight characters off the end and produces a wrong name. Names without the suffix should stay intact, while suffixed names keep being trimmed as today.

Right now the link type model sets EndName from the relation type's Name. It then builds ReferenceName by taking a Substring that drops the length of "-Forward" or "-Reverse", depending on IsForward, without checking that the suffix is actually there. The comment above it admits the assumption. For "System.LinkTypes.Hierarchy-Forward" this works. For a Related type with no suffix, the last eight characters get cut anyway. A reference name shorter than eight characters would even make Substring throw.

I'll pick the expected suffix from IsForward once, check it with EndsWith, and only strip it when it matches. Otherwise I keep ReferenceName unchanged. I'm not going to look for whichever suffix happens to be present. That way IsForward stays the one thing that decides direction, and an odd name whose suffix disagrees with IsForward is left whole instead of being trimmed the wrong way. EndsWith here uses the default string comparison. Tests should cover a Hierarchy-Forward name, a Reverse name, and a suffix-less Related name, which should come through unchanged.